Achievement progress reaches the game activities platform scaled up a hundredfold. For example, 3 of 7 daily gifts arrives as about 42.9 rather than 3/7. The provider already converts a fraction into percent itself. Progress should be reported as a fraction between 0 and 1 so the platform shows the right percentage.

Right now AchievementsData multiplies objective.Progress by 100.0 before passing it to ReportAchievementProgress. The class summary also says progress is reported "in percent". The provider expects a fraction and does its own conversion to percent. So the value gets scaled twice, and anything past 1% of an objective probably shows as complete or out of range on the platform. The fix is to pass objective.Progress as it is and change the summary to say "as a fraction". The existing test already calls ReportAchievementProgress with 0.5, which fits the fraction contract. So the caller has to change, not the provider.

A test should route reports into a fake IGameActivitiesProvider. It should dispatch three daily-gift events and check that a report of about 3/7 arrives. It should also check that every report falls between 0 and 1, since objectives left over from earlier test profiles may report as well. Other callers of ReportAchievementProgress may also scale to percent and still need a look.